The native invoke helper on IL2CPP now declares its exception argument as an output parameter, not a by-reference one. Every generated wrapper in MapHelper (ContainsMapInCategory, the InputBehaviors getter, GetInputBehavior and the internal and private map helpers) still passes its exception local by reference, so the file no longer builds against the helper. The same mismatch exists in other wrappers, such as ControllerRegistry and the polling-info enumerators. The wrappers need to compile again. Their behaviour must stay the same: native exceptions are still rethrown as managed ones before any result is read, and null and unboxed returns are handled as before.

Every method in MapHelper follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull. It declares an `IntPtr ex = default`, fills a stackalloc'd argument array (or uses a null pointer when there are no arguments), and calls IL2CPP.il2cpp_runtime_invoke. It then hands `ex` to Il2CppException.RaiseExceptionIfNecessary before it touches the result. Results are used in three ways: wrapped through Il2CppObjectPool.Get with a zero check, unboxed for bool and int returns, or ignored for void methods. The exception slot is the only argument that crosses the boundary in both directions, and today it goes as `ref ex`.

The helper's signature now takes that slot as `out`, so every `ref ex` call site is a compile error. The exception pointer is purely a result of the call. The wrapper never feeds a meaningful value in; it only reads what the runtime reports. `out` states that contract honestly. I am not going to add an overload that keeps `ref` or write an adapter shim. That would keep two ways of calling the same native entry point and hide the intent. The other wrappers, ControllerRegistry, the polling-info enumerable and enumerator, and JoystickTemplateMapProxy, make the same mechanical switch. I want MapHelper to match them rather than be the odd one out.

The change at each call site is only the argument modifier. I will leave the `IntPtr ex = default` declarations in place. With `out` they are no longer required by the compiler, but they are harmless. Leaving them keeps the generated shape the same as in the sibling files, which also keep their zero initialisation. Argument marshalling stays as it is. That covers the pointer arithmetic used to place the second and third arguments, the ManagedStringToIl2Cpp conversions for xml, fileName, categoryName and layoutName, and the generic MethodInfoStoreGeneric pointers closed over TMap.

I want to be careful about one point. With `out`, the native side is expected to write the slot. If the runtime only writes it when an exception occurs, the managed side relies on the slot still holding zero on success. For a blittable IntPtr the local is probably passed by address either way, so the pre-zeroed value should survive. This is why keeping the initialisation is more than cosmetic. I still need to look at how the helper's declaration marshals the parameter to confirm this. The ordering must not change: RaiseExceptionIfNecessary has to run before the unbox in ContainsMapInCategory and in the Int32-returning helper, because the result is not usable after a throw. The null-to-null mapping for zero results must also stay as it is, and I will leave it alone.

Beyond this file, any remaining caller across the project that still passes `ref` will fail to build. The other changed files already deal with this, but there are probably more wrappers that need the same sweep. Hand-written code that calls il2cpp_runtime_invoke directly also needs checking.

A test should first confirm that the build succeeds. At runtime it should then cover four things. A successful call should return its value: a bool from ContainsMapInCategory, an int from the map-count helper, and a wrapped object or null from GetInputBehavior. A native method that throws should surface as a managed exception rather than a bogus unboxed value. A void method such as the Controller/ControllerMap helpers should complete without raising. The generic path over TMap should still resolve and return a list or null.